The information text's font scales wrongly with screen size. At the reference resolution of 1024x572 it renders at 1.5 times its base size, when it should keep its base size there. Away from that resolution it should grow or shrink in proportion to the screen.

In adaptarTexto the scale factor is built as Screen.height / 572.0f plus Screen.width / 1024.0f / 2.0f. Because of operator precedence, only the width ratio is halved, and then the height ratio is added to it. At 1024x572 that gives 1 + 0.5, which is the 1.5x we see. The comment even describes this sum and says it is not an average. What I want is the average of the two ratios, so I will put the sum in parentheses before dividing by 2 and rewrite the comment to say the font keeps its base size at the reference resolution. I will keep the int cast, which truncates.

Two things still need a look. First, y is computed from text.fontSize before it is overwritten, so it still uses the old size. Second, if adaptarTexto can run more than once, it compounds the scale, because it multiplies the current fontSize. A test should check that 1024x572 leaves fontSize unchanged, and that 2048x1144 doubles it.